Password recovery can lock people out. The temporary password is saved even when the recovery mail fails, so the user can no longer log in with the old password and never receives the new one. If saving the new password fails, nobody is told. Editing a memo or category memo stores text differently from creating one, so commas in edited memos can come back wrong. Contact attachments are not saved as the actual file. I want the password replaced only when the mail really went out and any save failure reported, memo edits to round-trip like new memos, and attachments stored intact.

In the recovery path, the code generates a six-character temporary password and calls SendPwdRecovery. It then calls PasswordChange no matter what happened. SendPwdRecovery catches every exception itself, shows a message box and returns nothing, so the caller cannot tell a sent mail from a failed one. The bool from PasswordChange is also thrown away, and only exceptions reach the outer catch. If the SMTP send fails, the account's password is still replaced with one the user never receives. If the store quietly returns false, the user gets a mail with a password that does not work.

I'll make SendPwdRecovery return true after its success message and false from its catch, and update its summary to match. The caller calls PasswordChange only when the send returned true. If PasswordChange then returns false, it shows an exclamation box saying the temporary password could not be set up. One alternative is to store the password first and mail it afterwards. That is worse: a failed mail would leave the user with a password they cannot know. Sending first means the worst case is a mailed password that was not stored, and the user is now told about it. One wart stays: the mail's success box appears before the store runs, so in that failure case the user sees a success message followed by a failure message. Exceptions thrown by PasswordChange still go to the existing catch.

For memos, the insert paths run text through ReplaceCharInput, but UpdateMemo and UpdateCatMemo pass Memo and MemoTitle raw. Reads go through ReplaceCharOutput, so an edited memo is stored one way and read back another. The old comment already warned that any '~' in it would show as ','. I'll apply ReplaceCharInput to the memo text in UpdateMemo and to both title and text in UpdateCatMemo, and reword the summaries. The date fields stay as they are.

The attachment is added as the string "@Attachment," + att. That stores whatever att's ToString produces. att is probably a byte array, since the data layer now describes this case as a file's bytes, and then the stored value would be the type name rather than the file. Both contact insert and update get a ready-made SqlParameter named "@Attachment" instead. This depends on the data layer's InsertUpdate passing a SqlParameter item straight through rather than splitting its text. That path is being added in the data class, along with splitting "name,value" items at the first comma only. doSelect and the other splitting method get the same first-comma split, but I should check that nothing hands them a SqlParameter item, because they still call ToString on every item.

Edge cases: with the first-comma split, a value containing commas survives even without substitution. I still want the updates to match the inserts, because the read side reverses the substitution. A user-typed '~' still reads back as ',', exactly as it does for inserts. For the attachment, I need to check what a null or empty att does when passed as a SqlParameter.

Tests should pin these down:
- A failing SMTP send returns false and leaves the stored password untouched.
- A successful send followed by a false PasswordChange shows the new message.
- A memo or category memo edited with commas in its title and text reads back identical to one inserted with the same text.
- An attachment's bytes saved through the contact insert and update come back byte-for-byte equal.